When a condition compares a number to a JSON string value such as "3.5", the string is parsed using the machine's current culture. On machines where the comma is the decimal separator, the result differs or parsing fails. Numeric strings should parse the same on every machine, with a dot as the decimal separator.

In the Json.NET evaluation path, when the last token is a JTokenType.String, I call double.TryParse on val.Value<string>() with no culture. That uses the current culture, as the existing comment already admits. Under a culture like de-DE, "3.5" either fails or reads the dot as a group separator, so the same rule gives different answers on different servers. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That covers what the default overload accepts for doubles (leading and trailing whitespace, sign, decimal point, exponent, thousands) while fixing the separators to dot and comma.

The shared model's string-to-double comparison and the "num:" prefix parse have the same problem, so I'm changing them to match. Other TryParse or Parse calls in the project probably need the same check. A test should set CurrentCulture to a comma-decimal culture and assert that "3.5" evaluates as 3.5 and that "1,000" parses as 1000.